Chart windows show corner plates for indicators and overlays, but those plates are empty and show nothing useful. Users want each plate to show what it belongs to and its values at the bar under the mouse: an indicator's short name and visible line values, or an overlay's symbol and close.

In this renderer, the window code loops over its Overlays and over each window's indicators. It skips an indicator that is not visible on the current time frame. For every other object it asks the plate renderer for a plate, passing the named argument createOnNotFound: true, and adds the result to the list for that window. The plate classes themselves carry no content. I am turning PlateBase into an abstract base that draws a title plus values. PlateOverlay and PlateIndicator then supply those from the overlay symbol and from the indicator's visible lines.

As part of reworking how plates are looked up and created, the lookup methods on the plate renderer probably take their flag under the name createIfNotExist. These call sites use named arguments, so they must follow the new name or they will not compile. I keep the call named rather than positional, because a bare true says nothing to the reader. The time-frame skip and the list handling stay as they are. A test should confirm two things. First, each overlay and each visible indicator gets exactly one plate, and that plate is reused on later passes. Second, an indicator hidden on the current time frame gets none.